When the Informatica PowerCenter Joiner translator handles the shared-upstream case, a column name present on both the master and detail sides is projected twice, once per alias. The output should project each such name only once, taken from the master side, as the two-source branch already does. Duplicate names produce an ambiguous or invalid select list.

In this branch of InfPcJoinerTranslator, both sides come from the same upstream. The master columns are translated with tableAliasOverride set to primaryAlias. Then every entry in RightTableColumns goes through InformaticaPowerCenterTranslatorHelper.TranslateColumns with no filtering. The comment there admits it: unlike the two-source branch, there is no de-duplication, so a shared name shows up once per alias. That gives duplicate output column names, which downstream SQL or consumers probably can't resolve.

The fix is to match the two-source branch. I build a case-insensitive set of LeftTableColumns names and drop detail columns whose name is in it before translating. The comparison uses OrdinalIgnoreCase because names that differ only in case would still collide in most SQL targets. Master keeps priority. Detail-only columns still pass through unchanged. A test should join a shared upstream where both sides have the same name, including a case-variant like ID and id, and assert that it is projected once, from the master alias.